Validation results use many overlapping severity levels (alert, critical, exception, out of standard, blocking, invalid field, required field), and callers can't tell which should block saving. Severity should come down to two levels, warning and error, applied consistently across every validator, including the investor-relations director (DRI) check.

Today the DRI check reports two findings. When no entry of the investor-relations director type exists, it adds a Validador with TipodeExcecao.Alerta. When no open (vigente) entry exists, it adds one with TipodeExcecao.Critica. The comments say the first is only a warning and the second is critical, and that the second is raised even for an empty list, alongside the "not filled in" error. Under the two-level scheme, Alerta maps to Aviso and Critica maps to Erro. The message constants, the "DRI" origin and nomeCampo stay the same. I could keep the old names as aliases, but then consumers would still branch on many values, so every call site has to move.

Other validators use the same enum and need the same mapping. That includes the TratarErrorOnLeave overloads, the auditor and prestador checks, and the provento date checks. I still need to check that whatever decides whether saving is blocked treats Aviso as non-blocking and Erro as blocking. A test should pin down three things for this method: a list with no DRI entry yields an Aviso tagged "DRI", a list with no open entry yields an Erro, and an empty list yields both.